Grid command handling is inconsistent across the app. Components switch on differently named members for the same action: New or Insert versus Add, and Duplicate for the copy action. The EmployeeEventsDialog handler should use the single, unified GridCommandType naming so it builds and its Copy and Add toolbar actions keep working.

Right now EmployeeEventsDialog's command handler switches on GridCommandType.Duplicate, which edits a copy of the selected item built with ViewModel.GetItemAsCopy. It also switches on GridCommandType.New, which edits a fresh item from GetNewItemForEdit. Other grids in the project use Add for the new-item action, and some use Insert or New. Because the GridCommandType names are being unified, the create action is now Add and the copy action is now Copy. The old cases in this dialog have to follow, or the handler won't match the commands the grid sends.

The fix is just to rename the two case labels. The case bodies stay as they are, including the note about how new rows are tied to the employee passed to Show. I'm not adding aliases, because that would keep the confusing names alive. The same renaming also applies to Modify versus Edit and to the different DialogClosedResult cancel names in other components, so those need a look too. A test should check that the Add and Copy commands each open the editing window with the right kind of entity.